Several names in the cinematic slime script mislead readers. The counter in the jump loop is called randSlime, but nothing about it is random: it counts jumps and drives the alternation between the two targets and the periodic jump to the old man. The death-animation coroutine's parameter is called dead, though it carries the animator bool name. These names should describe what the values are, with no change in behaviour, matching the same cleanup in the other death-state scripts.

In WaitAndJump the local randSlime starts at 0 and goes up by one on every jump. An even value sends the slime to slimeTarget2[0] and an odd one to slimeTarget2[1]. When it equals 3 it is reset to 0 and the slime first jumps to oldManPos. The comment already explains that it counts jumps, so the name contradicts its own documentation and suggests randomness that isn't there. I'll rename it to jumpCount everywhere it appears: the declaration, the equality check against 3, the reset, the modulo test, and both increments. I'll also update the comment so it stops referring to the old name. Nothing else about the ordering or the waits changes.

PlayOnce(string dead) sets an animator bool to true, waits one frame, sets it to false, waits a second, then deactivates the object. Calling the parameter dead hides that it is a parameter name. In some sibling classes a comment says it shadows a static field, which makes it worse. I'm renaming it to boolName here and in the other die-state and slime scripts that share the pattern, for consistency. I'm renaming rather than turning the bool into a trigger, because changing the animator contract would alter behaviour and touch the animator assets. Call sites pass the argument by position, so they should be unaffected, though it's worth checking for any named-argument callers. There is nothing new to test. The existing cutscene should play the same: a 0, 1, 0, then old man, 0, 1 jump sequence and a one-frame death pulse.